When a maintenance job is closed, the expense it creates is filed under the maintenance record's own category. That category is often not "Maintenance". As a result, the monthly fleet cost KPI does not go up by the cost of the closed job. Closed maintenance should always count as maintenance spending, so the month's fleet cost reflects what the garage actually billed.

When a maintenance is completed, the repository builds an expense whose Amount is the total cost, with the supplier taken from GarageName or "Garage Partenaire". Its Category is copied from m.Category. A maintenance's category describes the kind of work, for example brakes. It is not an expense bucket. So the expense probably lands in a category that the monthly fleet cost aggregation in GetFleetKpis does not pick up, and the job's cost drops out of MonthTotalFleetCost. I'll set the expense Category to the fixed value "Maintenance" rather than trying to map each maintenance category to an expense one. Every completed job is maintenance spending, and a mapping table would only bring back the same gap for categories it misses. I still need to check how GetFleetKpis filters categories.

In the existing FleetJobTests scenario the brakes job costs 130 parts plus 50 labour. The test should read MonthTotalFleetCost before saving and then assert it rises by exactly 180 after CompleteMaintenanceAndScheduleNext, next to the existing single-new-expense check.